The MMO networking test drives its second player, "bob", through the game's own client socket, and to do so it sets the game's static connector id to "bob". That probably muddles which identity the game under test uses, and it means bob's side rests on the same client code the test is meant to check. The battle test also kills the titan with a direct damage call naming an attacker "Alice", rather than by the player's real attack. I want bob to be an independent client speaking the server's plain line protocol, and the titan cut down the way a player does it.

Right now `second()` in the shared test base sets `MMOConnecter.myId = "bob"` and opens an `MMOSocket` whose line callback feeds the `bob` list. The tests then call `other.Send(...)` for POS, SENDMAKE, SENDSERIALIZE, REQJOINROOM and MESSEND. Two problems follow. The game client and the fake second player share one static id, so whatever the game reads from `myId` afterwards is probably "bob" and not the guild id. And bob's traffic goes through `MMOSocket`, so a bug in that class could hide itself on both ends of the test.

I'll make bob a raw client instead. `other` becomes a `StreamWriter` on its own TCP connection to `servers.mmo.port`. The server seems to expect a role line, WRITE or READ, followed by `REGISTER bob 127.0.0.1 <version>`, so I'll open two connections. On the write connection I read the first reply straight away and assert it is "REGISTER OK". On the read connection a background thread reads lines into `bob` under the same lock as before, and the existing `waitFor(saw(bob, "REGISTER OK"))` still covers that side. This way nothing in the game's static state is touched. Every `other.Send` call in this test becomes `other.WriteLine`, and the message text stays the same.

Some details need care. The writer needs `NewLine = "\n"` and `AutoFlush = true`, or lines would go out with CRLF or sit in the buffer while `waitFor` times out. The reader thread must be a background thread, and it must swallow `IOException` when the socket is torn down at the end of a test, so the test run isn't kept alive or crashed. Reading "REGISTER OK" synchronously on the write line comes before the read connection is opened, so the order of registration stays fixed.

For the titan, `titan.damageTo("marker_neck", 10, false, "Alice")` skips the ride-up, the gauge, the ride-off button and the attack. The result test already has that real sequence: ride to the titan until its `@marker_lefttoe` appears, wait for `RIGHT_BOTTOM_BTN_HORSE_RIDE_OFF`, click `r_btn_attack`, then `MissionPlayTests.kill`. I'll pull it into an internal static `OutdoorResultTests.cutDown(titan)` and call it from both tests. I won't duplicate it.

The networking test should still check what it checks today. After Bob's POS, the game's objects show up as RECVMAKE and RECVSERIALIZE on his read line. His horse appears as a non-mine object, and a serialize to it is counted. Joining the room succeeds and chat goes both ways. After a real cut-down, the team score equals the titan's score, RECVADDSCORE reaches bob, and the titan is removed on the server.